The roof shape dialog page in the RoofConsEx plug-in can stop responding after one failed update. If an exception happens while it initializes or syncs dialog data, the page keeps treating itself as busy and silently ignores every later update. Copying standing-seam cladding to creases that have none also fails. A single error should not leave the page stuck.

Both OnInitDialogPage and UpdateDialogData set the updatingDialogData re-entrancy flag and reset it only on the normal path. Their catch blocks are empty. So any exception thrown between raising and resetting the flag leaves it true, and from then on UpdateDialogData returns UpdateDialogDataResult.None right away. One known trigger is the crease loop. It checks only that the cast to IxreTia.Crease succeeded and then calls StandingSeamCladding.CopyValues, so a crease without a StandingSeamCladding throws there. I'll also require StandingSeamCladding to be non-null before copying.

In UpdateDialogData I can't just clear the flag in the catch. The early return when the flag is already set means a nested call never owns it, and work before that point could also throw while an outer call owns it. So I'll track a local guardRaised and clear the flag only if this call set it. A finally block would have the same ownership problem, and I want the successful path to stay as it is. In OnInitDialogPage the catch resets the flag unconditionally. A test should force an exception mid-update and then check that a later update still runs. It should also check that creases with null cladding are skipped without error.